The paging grid breaks on ordinary input. A request like page=x or pagecount=y throws instead of falling back to the defaults. Cell text containing characters such as "<" is written into the table as raw markup, so "x<y" damages the rendered HTML. A query or form entry without a name throws while pager links are built. Parameters are dropped from those links when their name merely appears inside an excluded name. On short lists the numbered page window starts below page 1. The grid should handle all of these cleanly and show cell text exactly as stored.

At construction the grid reads the page and page-count values from the gb2312-decoded query. It only checks that they are non-empty and then calls int.Parse, so any non-numeric value throws a FormatException. I'll use int.TryParse with one shared out variable. When a value isn't a number, Cpage and RecordCount keep what they already hold, the same as when the parameter is missing.

In the template loop, each {column} placeholder is replaced with dr[...].ToString() verbatim. I'll wrap that value in HttpUtility.HtmlEncode so cell text shows as text. The existing grid test expects "<td>x<y</td>", so it has to become "x&lt;y". I'll also add a request with page=x&pagecount=y before the repeater/pager case so it exercises the parse fallback. I'm leaving the other branch of that if alone.

The code that rebuilds the URL loops over request.QueryString and request.Form and calls key.ToUpper(). A bare "?foo" entry produces a null key and throws there, so I'll skip null keys up front. The exclusion check ce.IndexOf(key) is a substring search. ce is presumably a pipe-separated list of names to drop, so a key like "page" or "p" gets dropped whenever it sits inside a longer excluded name. Wrapping both ce and the key in "|" makes the match whole-name only. That is simpler than splitting ce on every iteration, though I still need to check how ce is built to confirm the delimiter.

For the page-number window near the end, k = PageCount - 4 gives 0 or a negative start when there are fewer than five pages. Clamping it with Math.Max(PageCount - 4, 1) keeps the window beginning at 1. The sibling pager class has the identical a = PageCount - 4 line and needs the same clamp. The data helper's GetPageSql sort-reversal is being fixed at the same time, with a test for a bare "Mid" order. Tests here should pin down the encoded cell, the non-numeric page parameters, and ideally a pager with fewer than five pages.